In the enchanting detail panel, the code that writes the cost or yield text keeps a one-use temporary for its height. It adds nothing and makes the layout code harder to read. Tidy it up so the panel looks and behaves exactly as it does now.

Right now, after the gold header line ("Costs:", "You get one of:" or "You get:"), the code copies CostHeight into a local named extra. That local is used once, as the last argument to T, which writes the text from Enchanting.CostText. The name extra says less than CostHeight does, so I pass CostHeight straight to T and drop the local. Nothing else in this block changes: the null fallback to an empty list, the yields flag, the font size 16, Skin.TextColor, and the Do button placement stay as they are.

The one subtle point is evaluation order. CostHeight used to be read before Enchanting.CostText ran. Now it is read after. That only matters if CostText changes state that CostHeight depends on, or if CostHeight has side effects. Both are probably pure, but I want to confirm that. A check should pin down that the cost text block keeps the same height and position for costs, for chance yields and for a null cost list.